The Empresarial read endpoints for documents still authorize against the old integer PermissionGrant values, such as Documento_Ler cast to int. They should check the named Empresarial permissions instead, the same way the contact, buyer, department and category controllers are being moved over. This keeps every controller on one permission scheme, so access to document lookups and searches follows the current permission definitions.

DocumentoController guards both ReadDocumento and ReadDocumentos with PermissionAuthorization((int)PermissionGrant.Documento_Ler). Across the Empresarial controllers we are replacing those integer grants with the named constants on WKEmpresarialPermissions in Radar.API.Model.Core.Permissions. For document reads that constant is DOCUMENTO_CONSULTA. I'll add the using and change both attributes. A single shared constant is better than casting a new enum in each controller, because the sibling controllers all follow that pattern. It probably also means the attribute gets a constructor overload that takes this type, which I still need to check. Once the Permissions namespace is imported, DomainType becomes ambiguous with a type of the same name, so the base-constructor argument has to be written as Model.Empresarial.DomainType.Documento. I still need to confirm that's where the clash actually comes from.

Beyond this file, the permission constants and any attribute overload live elsewhere, and every other controller that still uses PermissionGrant has to move over too. Whether PermissionGrant can then be removed is an open question. Tests should confirm that a caller who holds the document-consulta permission can reach both the single-item GET and the filtered GET, and that a caller without it is rejected. They should also confirm the controller still binds to the Documento domain.